Edit > Undo after adding publications to the working set removes too much. If a chart is already in the working set and I add a selection that includes it plus a new chart, undoing removes both charts and deselects the existing one. Undo should return the working set and selection to exactly how they were before the add: charts that were already there stay, with their earlier selection.

Right now AddPublicationsUndoableAction.Do marks every publication in _publications as selected and adds the ones the working set doesn't contain. Undo loops over that same collection and removes every publication from the working set, then sets IsSelected to false. It keeps no record of what Do actually changed, so a publication that was already present gets removed and deselected. To fix this, Do needs to remember two things: which publications it added, and each publication's IsSelected value before it changed it. Undo then removes only the added ones and restores the old selection flags. I could rerun WorkingSetContains during Undo, but by then everything is in the set, so that check tells me nothing. The state has to be captured during Do.

I clear both records at the start of Do so that a redo doesn't accumulate stale entries. Undo walks the saved selections in reverse. If the input collection has duplicates, the first recorded value is the true original, and restoring it last makes it win. Using List.Remove on the added list means each added publication is removed from the working set only once. The test should add one ENC, then add that ENC together with an ARCS chart, undo, and check that the working set holds only the ENC and that it is still selected.